The tutorial has two tests that cover the same ground. One plays the tutorial to its star with every gem collected and checks the stars on the results screen. The other teleports the creature onto the star and checks that the result survives a reload. Merge them into one test that plays the tutorial through, collects every gem, and confirms that both earned stars are still there after the save is reloaded. That way the save is checked on a real playthrough.

At present, TheTutorialCanBePlayedToItsStarWithEveryGemCollected plays the tutorial to the end. It asserts that the player reaches the results screen and that the tutorial's Stars entry has both the First and Third bits. It never checks that those stars are saved. PickingUpTheStarWinsTheZoneAndShowsTheResults takes a shortcut instead. It jumps to the last level, sets the creature on the star's sprite position, checks GameEnding, waits for results, then nulls game.player.Stars and calls LoadSave. After the reload it checks only the First bit. So the save check runs on a thin path that proves only one star, while the full playthrough never touches the save.

I fold the reload into the full playthrough and drop the shortcut test. Once the results screen shows, I clear Stars, call LoadSave, and assert that First and Third are both still set under the same mask. This checks the gem-based Third star as well as First, not just what is held in memory. Checking after the reload is enough: if the stars were missing before the save, they would be missing after it too. I rename the test so its name says the result is saved. The explicit GameEnding assertion goes away with the old test. That is probably fine, since reaching Screens.Results already implies the game ended.